The user's character does not take its war group or level from the server's data. When the level rises mid-game, nothing that listens for a level-up hears about it, so level-gated pages such as rewards and the novice rank stay stale. The user should reflect server level and war group, and level-ups should be announced.

Right now UserEntity inherits RefreshEntity and AttributeChange without adding anything of its own. So the character info the server pushes, and the attribute updates, never reach warGroupId or level on the user. PlayerEntity is about to read the profession from Sid in its own RefreshEntity override. I'll follow the same pattern: call the base method, cast to PBCharacterInfo, and copy WarGroupUid only when HasWarGroupUid is set, so that a partial refresh does not wipe the group. The level comes through AttributeChange, keyed on EnumAttributeType.Level.

The notification needs care. The first value of the level arrives on entering the game and should not count as a level-up. I'll send "player_attribute_level_change" only when lastValue is at least 0, which assumes a negative lastValue marks the first value. That should be verified against the caller. The test needs to pin down that the entered level equals the server's, with no novitiate change. After SetLevel to 30, user.level should update and the listeners should react.